A control in the Subjects area carries using directives for namespaces it no longer references. Across the web project, these stale imports add noise and compiler/IDE warnings. They also make real dependencies harder to see. The imports should be cleaned up so each file declares only the namespaces it actually uses, with no change in behaviour.

This control in CymeVik.Web.App.Subjects.Controls imports several namespaces that nothing in the file seems to reference any more. Those are the subject Criterion and Search namespaces, Controls.Panels, CriterionBuilding and DataManagers. They are probably leftovers from search and criterion-building code that has since moved elsewhere. Directives that are never used don't change the compiled output. They do imply dependencies that aren't real, and they clutter the header. I'm doing the same sweep across other pages and controls in the web project, so this file is one part of that pass rather than a one-off.

I'll drop only the directives that are clearly unused. I'll keep the ones that still look needed, such as SubjectsNS, Core.Value, the UI Controls, Toolbar, Core and UserControls namespaces, and DataLoaders. I won't reorder or reformat the rest, so the change stays easy to review. The main risk is an extension method, or a type used only in markup or a designer file, that resolves through one of these namespaces. So the real check is that the project still builds cleanly with no new errors. There is no behaviour to test beyond that compile.